The singleton accessor on ShareFactoryDB is being renamed from Instance to INSTANCE, so every caller has to use the new name. The kingdom info side panel, which shows the castle rank and colours it by the max rank, still uses the old accessor. Until it is updated it will not compile, and neither will the other UI, battle and online code that reads castle data.

In OnEnable, GUI_TownB_SideKingdomInfo reads the castle data through ShareFactoryDB.Instance.GetCastleData() and writes the rank into rankLabel. It then compares that rank with ShareFactoryDB.Instance.GetMaxCastleRank() to pick a colour: white below the max, otherwise the other branch, which the comment describes as red. Both calls have to move to INSTANCE. The comparison and the colour logic stay exactly as they are; this is only a rename. I could add a shim property named Instance on ShareFactoryDB to keep old callers working. That would leave two spellings in use, though, so I am updating the call sites instead.

Other callers change in the same sweep: the player data panel, the party and troop views, the header fame display, the online procedures for hometown and profile name, SharePlayerDB, and the battle result code. I still need to check for any remaining references to ShareFactoryDB.Instance. A successful build covers most of this. A quick check that the rank label still turns the max-rank colour at the max rank would confirm nothing else shifted.